The document preview for scanned PDF extracts does not render the first page correctly. The page range is set as if pages were counted from zero, but the PDF converter counts from one. The preview should show the first page of each PDF, so users see the right image.

Both places that build a TIFF preview bind the PDF, check that PageCount is greater than zero, and then set StartPage and EndPage to 0 before SaveAsTIFF. The comment assumes zero-based pages. The converter numbers pages from one, though, so page 0 is not a valid first page. The preview probably comes out empty, fails, or falls back to something other than page one. The fix is to set both bounds to 1 in each place. That keeps the range to a single page, which is the point of a preview, and I update the comment so the one-based counting is stated.

The PageCount check stays as it is, so an empty document still skips the conversion and still reaches Close. I should check whether any other code in the project sets StartPage or EndPage on this converter with the same zero-based assumption. A test should convert a multi-page PDF and assert that the TIFF has exactly one frame and that it matches the first page.